When a home-screen widget is set up while the player is idle, the playback service posts no notification. Setting up a widget should produce one even when nothing is playing, so the service can run in the foreground while the widget is created.

For ActionSetupWidget, the handler sets settingUpWidget to true, calls StartUpdateNotification with forceForeground true, updates the widgets, and then sets the flag back to false before making a second call. UpdateNotificationAsync reads that flag in its idle check, and returns early when the player is idle unless a widget is being set up. StartUpdateNotification probably starts the async update without waiting for it. If so, the handler clears the flag before the idle check runs, the check sees false, and no notification is posted.

I'll move the reset into UpdateNotificationAsync, just after the early return, so the update that passes the check consumes the flag itself. This avoids awaiting inside the intent handler. Because the reset sits after the check, it also runs when the player isn't idle, and any later update goes back to the normal idle rule. A test should start the service idle, send ActionSetupWidget, wait until exactly one notification is posted, and then exit.